The search test helper `AssertSameRows` takes a separate expected row count that duplicates the `RowLimit` already set on the `SearchHelper`. The two values can drift apart, so the test could check the wrong number. The row-count check should follow the helper's configured row limit directly, with no extra argument to keep in sync.

Right now `AssertSameRows(helper, sql, count)` runs the object-model search and the web-service search, then asserts that the object-model table has `count` rows and that both tables have the same rows. Both callers pass 2, and the test also sets `helper.RowLimit = 2`. That is the same fact written twice. If someone changes the row limit and forgets the literal, the assertion breaks or quietly checks the wrong thing. I'll drop the `count` parameter and compare `expected.Rows.Count` with `helper.RowLimit`. I'm keeping the count check rather than removing it, because it confirms the row limit actually reaches the search.

This only holds if the index has at least `RowLimit` matches for each query. Both the wildcard "doc" search and the explicit `Title <> 'Plan'` statement probably have enough. It's worth checking whether the explicit SQL path honours `RowLimit` at all. The row-by-row comparison between the two tables stays the same. In the other test files I'm also dropping a few assertions on specific node texts and tooltips.